When an MTN refund by transfer is made against a share that is already delivered and queued for payout, the payout can still settle the full share before the refund goes through. The payout should wait until the refund is through or has failed, then pay only what is left.

In the refund path, after the refund callback request is saved, nothing touches the share's queued payout in MomoPayTransferAfterDeliveryStatus. So SettleNow or the scheduled payout can transfer the whole share while the refund is still pending at MTN. I mean to look up the queued transfer with GetByTxnId on the share's TransactionId. If it exists, is not settled, is not already Transferred, and has no HoldReason yet, I set HoldReason to Refund and save it. I leave any existing hold alone, so another hold reason is not overwritten.

Putting the hold in the table that already carries HoldReason is simpler than making settlement query pending callbacks. MoMoPayCallBackManager.Run then lifts the hold whether the refund is done or has failed. When it is done it also adds the amount and commission to the transfer, so the save must now write RefundedCommissionAmount. The test should pin down three things: a settle during the refund answers "The transfer is on hold", a finished refund lowers the payout to 15000, and a failed refund releases the full 20000.